Several weapon scenes mishandle input when it doesn't arrive as one clean tap. With two fingers down, a touch is not counted exactly once, so the rocket launcher's breech can open wrongly. A second trigger tap while a rocket is in flight should do nothing. A revolver without a hammer should still fire its loaded rounds and then dry-click. I want each touch to be one action and repeat taps during busy states ignored.

The input handling probably looks at the touch list as a whole instead of treating each finger as a separate tap. In the launcher, one finger on `s.rep` plus one on empty space may open the breech twice, or may not open it at all. That throws off where `rep` ends up. The trigger has a similar problem: tapping `okidac` again during the flight probably starts a second launch, explosion or particle burst, because nothing marks the launcher as busy. The revolver path with `withHammer = false` also needs a look. It probably depends on a hammer step, so it either never fires or never reaches the empty-chamber sound.

I am fixing this per touch, the same way the rifle scene does, so each `TouchPhase.Began` maps to its own target whatever its position in `Input.touches`. The launcher ignores trigger taps until its flight finishes. I am adding tests, one of which uses the shared `Prsti` helper. One puts two fingers down and checks that `rep` sits at x = 4 after 0.5 s. It then loads, closes and double-taps the trigger, and expects one launcher sound, one explosion and one particle burst. The other loads the hammerless revolver and taps `ok` six times. It expects five fire sounds, `Prebacaj.countt` at 0, and at least one "no ammo" sound.